The contour interval check wrongly reports that major is not a multiple of minor for valid pairs such as minor 0.1 and major 0.3. The check should accept any major within 0.05 of a whole multiple of minor, on either side, so valid settings raise no error.

Right now the check computes div by casting major / minor to int. That truncates toward zero. Floating-point division often lands just under the true integer: 0.3 / 0.1 comes out slightly below 3, so it truncates to 2. Then calc is 0.2, the difference is 0.1, and that exceeds 0.05, so ToolError fires on a valid input. The same truncation makes the tolerance one-sided. A major slightly below a multiple, such as 1.96 with minor 0.5, gets compared with the lower multiple and fails, even though it is within 0.05 of 2.0.

I'll use Math.Round instead, so div is the nearest multiple. The 0.05 comparison and the error call stay as they are. I'll also update the comment to say "rounded". Its example still holds: 2.2 / 0.5 rounds to 4, and the difference of 0.2 still raises the error. Math.Round's default to-even behaviour only matters at an exact .5 ratio, and there both neighbouring multiples are equally far away. A test should check three things: 0.1/0.3 passes, 0.5/1.96 passes, and 0.5/2.2 still errors.